The task row UI and the reward-claim code compare task status against bare numbers 0, 1 and 2. This makes the meaning hard to read and easy to get out of step with the rest of the task module. Status checks and assignments should use named status values.

Right now the row refresh picks one button from `status`. The value 0 shows `btnGo`, 1 shows `btnGet`, and 2 shows `btnDone`. The reward handler sets `_status = 2` before calling `Message.CG_GET_TASK_REWARD` and `TaskModuleData.UpdateTaskList`. Those literals only mean something if you already know the scheme. If the values differ anywhere else, nothing catches it. I want named constants on `TaskDefine`: `STATUS_UNDONE`, `STATUS_GETABLE` and `STATUS_DONE`. They should probably keep the values 0, 1 and 2 so saved progress and server messages read the same.

I'm choosing plain int constants over an enum. The fields and message parameters are ints, and an enum would mean casts at every boundary. `TaskDefine` needs the three constants if it doesn't already have them. Other places that compare task status to literals still need a look so they switch too. A test should check that each status shows exactly one of the three buttons. It should also check that claiming a reward saves and displays the done state.